In the graph drawing code, the local variable that selects which set of logarithmic major-tick digits to use is called `g1`. The same name appears in the log-grid routine and in the X- and Y-axis log-scale drawing branches. The name says nothing about its purpose, and it looks like the many graphics and coordinate locals around it. Anyone reading or changing the tick logic has to work backward from how `logTicks` is indexed to see what it means. I want a clear, descriptive name used the same way at every site. Rendering must not change.

In three places the code picks which row of `logTicks` to use for major ticks on a logarithmic axis. It computes the pixel distance for a factor of two, `Math.Log10(2.0)` times the pixels-per-decade value (`dypu` in the grid routine and the Y branch, `dxpu` in the X branch). If that distance is below `LOGTICKTHRESH` it stores 0, otherwise 1. The result goes into an int called `g1`, which is then passed to `Array.IndexOf(logTicks[g1], ...)`. Those lookups decide whether a grid line or a major tick is drawn at a given digit. The existing comment calls it the guide number for major-tick conversion, but the name `g1` carries none of that meaning. It is also easy to misread next to `g`, the Graphics object, and the other short locals.

I'll rename it to `tickSet`, because what it really holds is an index into the tick-set array: 0 for the sparse set, 1 for the denser one. I'm deliberately not pulling the threshold expression into a shared helper or changing it to a bool, even though the same expression repeats three times. A helper would change the structure of the code. A bool would need the `logTicks` indexing rewritten. Both go beyond a naming cleanup and make it harder to confirm nothing changed. Keeping it an int with the same ternary leaves every comparison and bound exactly as it is.

Each declaration is scoped to its own block: one in the grid routine, one in the X-axis log branch, one in the Y-axis log branch. So the new name can't shadow or collide with anything across them. Within each scope I still need to check that no other local is already called `tickSet`. I also need to update every use of the old name. In the grid routine `g1` is used in two diagonal-line blocks, one drawing `ylmin + tm2` and one drawing `ylmin - tm2`. The X and Y branches each use it in one tick check. Missing any of these would be a compile error, not a silent bug, which is reassuring.

Nothing else has to change. The variable is local, no other file refers to it, and `logTicks` and `LOGTICKTHRESH` stay the same. Getting the name right in these places is the whole job.

For verification, the output should be pixel-identical before and after. The useful test renders log-log and semi-log plots in two cases. In one, the factor-of-two spacing falls under `LOGTICKTHRESH`, so index 0 is used. In the other it is at or above the threshold, so index 1 is used. Both should be tried with `GridTypes.Major` and `GridTypes.Full`. The test then compares which tick digits get major ticks and grid lines against the current behavior. That pins down that the selection still flips at the same threshold and indexes the same row.